On a SourceAccounting object, the rule that forbids an inactive record from being the default only re-evaluates when Inactive changes. If IsDefault is set on an already inactive record, the broken state goes unflagged. Validation should react to either property changing, so the invalid combination is caught.

AddCustomRules attaches NoInactiveDefaults to "Inactive" only, and the comment says as much: toggling IsDefault never reruns it. In the IsDefault setter, after CanWriteProperty and the equality check, the code assigns _isDefault and calls PropertyHasChanged("IsDefault"). That call probably checks only the rules attached to IsDefault. So an inactive record can become the default, and its broken-rules list stays stale until Inactive is touched again.

I could attach the rule to "IsDefault" too, but then it would sit under two property names and probably report two broken entries. Instead, in the setter I call ValidationRules.CheckRules("Inactive") just before PropertyHasChanged, which reruns the rule under its existing name. The call sits inside the changed-value branch, so setting IsDefault to the value it already has does nothing. I also update the comment. A test should set Inactive true and then IsDefault true and expect the rule broken, then clear IsDefault and expect it cleared.